Download responses carry a "total size" taken from Content-Range or Content-Length, which is awkward to supply and probably not needed. A response should report only its content and where that content starts, so HTTP and test sources stay simpler.

The HTTP opener currently computes two values after the request. On a 206 it checks that Content-Range starts at `inicio`, sets `comeco` to `inicio`, and sets `total` from the range's Length. Otherwise it calls EnsureSuccessStatusCode, sets `comeco` to 0, and takes `total` from ContentLength. It then turns a negative total into null for `RespostaDownload.Total`. Those headers are optional, and Content-Length on a 200 may not be the real resource size, so the number is unreliable. Nothing probably depends on it, though I should confirm that no caller reads `Total`.

I'll delete the `Total` property and the constructor parameter. `comeco` becomes a single variable that starts at 0 and is overwritten only on the 206 path, so the else branch shrinks to the success check. The Content-Range start validation must stay, because a mismatched start would corrupt resumed files. The fake source in the tests stops passing `b.Length`. The HTTP test should then check only `Inicio` and the body, both for the ranged URL and for the server that ignores Range, where `Inicio` must be 0.